Opening a single report file that stops on an error leaves its rows pending in the window's dataset. Those rows can then be saved with later work. Only the batch import discards them today, by refreshing before each file. Any failed or aborted open should leave nothing pending.

Today the batch loop calls DataSet_Refresh_Do("Report", true) before each checked file. Its comment says that step is what drops rows left pending by a file that stopped on an error. A direct OpenFromFile has no such guard. When the parse throws, or the run does not reach the branch that updates through stockTableAdapter, the added rows stay in reportDataSet as changes. I will fix this inside OpenFromFile itself. It will call DataSet_Refresh("Report") in the else branch, where the file stopped part way, and also in the catch before the error MessageBox. That covers every caller, not only the batch path. The batch refresh stays, since it still guards against stale rows after a change elsewhere. Its comment needs trimming to say only that.

The test should open the already-bad file through Ui.Full and assert that reportDataSet.HasChanges() is false. It should do the same for a file where a numeric field is replaced with "x", which is probably the exception path. It answers the dialog with OK so the error box does not block the test.